The side list of saved report options cannot be refreshed: calling the refresh currently throws a "not implemented" exception. It should re-read each listed option from the database so renamed ones show their current name and deleted ones drop out. The user's selection should be kept where possible, so the list stays in step with saved data.

Right now updateControls just throws NotImplementedException with the message "saved report options list", so any screen that calls it to refresh its ListBox fails. The items in the box are clsReportOptionsData objects. Refreshing means taking their ReportOptionsIDs, loading the matching ReportOptions rows through a short-lived efOffice context from clsOffice().GetEntity(false), and converting each row to clsReportOptionsData with the existing cast. Rows that were deleted in the meantime simply aren't returned, so they fall out of the list.

I keep the list's current order by sorting on ids.IndexOf rather than by name, because the user sees that order. The Contains filter runs in the database, and the cast and sort run after ToList in memory. Before clearing, I note the ID of the selected item and reselect by ID afterwards, since the new objects aren't the same instances. If the selected option was deleted, nothing ends up selected. I set DisplayMember to ReportOptionsName and wrap the change in BeginUpdate/EndUpdate to avoid flicker.

Tests should cover: a renamed option shows its new name, a deleted one disappears, order is unchanged, the selection survives by ID, and a list of non-option items or an empty list produces an empty result without error.